Several project-file problems the folder reader reports come with no repair. An unreadable file, a file with merge conflict markers, a stranded record, a missing or duplicate id and a broken reference all leave the user with nothing to press. A file whose name does not match the id inside it only offers to pick a new identity, not to rename the file. A value the app does not understand, or an unknown key, cannot be left as the app read it. Each problem should offer repairs that fit it, so the user can get the project back into shape.

The method that builds repair lists switches on the problem kind. Today it covers ValueNotUnderstood and NestedValueNotUnderstood, a combined case for StoryboardCouldNotBeReadAndWasRebuilt and UnknownKeyWillBeDroppedOnSave, and a case pairing FileNameDoesNotMatchContent with CannotSaveNewIdentity, plus other cases around them. Unreadable, ConflictMarkers, StrandedRecord, MissingID, DuplicateID and BrokenReference have no case of their own, so they probably reach the user with no repairs. Other code now names the mismatch FileNameDoesNotMatchContent instead of RecordIdMismatch, and the repair commands handle UseHeldCopy, so the repair list has to offer those names.

For Unreadable, ConflictMarkers and StrandedRecord I offer the held copy, then a git restore, then the agent, each only when available. I leave out the held copy for a stranded record because it has no file of its own to write back, which I infer rather than confirm. For values that do not read I add KeepAsRead after the git restore. LenientJson already reads the rest of the file and drops the bad value, so keeping that result is a sensible choice. Unknown keys get KeepAsRead and the agent. I split them from the storyboard case, which keeps AskAgent and RebuildFromCards unconditionally. MissingID and DuplicateID get GiveANewID, BrokenReference gets RemoveTheLink, and the name mismatch gets RenameToMatchID. Each also gets AskAgent when an agent is present. CannotSaveNewIdentity keeps PickNewIdentity and AskAgent on its own, because renaming the file does not fix a save that fails.

Most new entries add AskAgent only when hasAgent is set. The cases left as they are still add it unconditionally and rely on WithoutAgent to strip it later. The repair commands still need a check that they carry out KeepAsRead, GiveANewID, RemoveTheLink and RenameToMatchID. If they do not, the buttons would appear and then fail.

Tests should pin the order of each list and the flag gating. A stranded record never offers UseHeldCopy, even when a held copy exists. Unreadable and ConflictMarkers do offer it. KeepAsRead comes before AskAgent and EditValue for value problems. FileNameDoesNotMatchContent offers RenameToMatchID, not PickNewIdentity.